The vehicle and player spawning code in GameController is cluttered with explicit (GameObject) casts on every Instantiate call. The chase, mega ramp, shooting, racing and stunt modes all carry these casts, and so does the mega ramp environment spawn. They are redundant and make long spawn lines harder to read. The same pattern shows up elsewhere in the project, for example an "as GameObject" after Instantiate in the achievement list. We want these spawn statements tidied so they read cleanly. Spawn positions, rotations, prefab choices and everything that follows each spawn must behave exactly as before.

Right now every spawn in GameController assigns the result of Instantiate to a GameObject field through an explicit cast. playerObj gets it in the chase, mega ramp, shooting, racing and stunt branches. CompleteScene gets it in the mega ramp branch, where a random entry of megaRampHandler.Ramps is placed at envPos. The casts were needed when Instantiate returned a plain Object. The arguments are prefab references from arrays such as playerCar, player, monsterTruck, funnyVehicle and Ramps. If those are typed as GameObject, which they probably are given how they are used, the generic overload of Instantiate already returns GameObject and the cast does nothing.

So the fix is to drop the cast and let the generic overload infer the type. The other option is to keep the cast, or switch to "as GameObject" like AchievementManager used. That would leave the noise in place and would hide a real type mismatch behind a runtime cast or a silent null. Without any cast, the compiler checks the types. If one of those arrays is declared as something other than GameObject, the assignment will fail to compile and I will see it at once. So I still need to confirm the declared types of playerCar, player, Ramps, monsterTruck and funnyVehicle, and also the prefab fields on the handlers. A compile tells me.

Behaviour stays the same. Each call keeps the same prefab index, position and rotation. The chase mode still uses player_y indexed by currentLevel. Mega ramp still picks with Random.Range over the full array length, because the int overload excludes the upper bound. The stunt mode still takes playerPos's localRotation. The shooting mode still always spawns player[0] and still does not set MainPlayer. That oddity is outside this tidy-up, and I am not touching it. Likewise the vehicleType switch still has no default branch, so an unexpected value would leave playerObj at whatever it held before. That is worth a separate look, but it is not part of this change.

The same cleanup is going in alongside in other places. AchievementManager drops its "as GameObject", and CarStoreManager replaces the static Enumerable.ToList<int> call with the extension form. I will keep GameController consistent with those and not restructure anything else. In particular I will not factor the repeated spawn-and-assign-MainPlayer pattern into a helper here, because that would widen a purely cosmetic edit into one that changes control flow.

Edge cases are few, since only the static type of the expression changes. Instantiate on a null prefab throws either way, and an out-of-range index into playerPos or playerCarPos throws either way. Nothing about ordering or side effects moves. Following lines such as GetComponent<CarComponents>() and the InfoItem setup in racing mode work on playerObj exactly as they did.

For verification, the main check is that the project compiles without warnings about these lines. Beyond that, a play-mode test per game mode should pin down the results. For each mode, playerObj should be non-null after setup and sit at the expected spawn transform's position. MainPlayer should equal playerObj.transform in the chase, mega ramp, racing and stunt modes. In mega ramp mode, CompleteScene should be an instance of one of the Ramps prefabs placed at envPos.